In the bot's state selection, the random draw that picks between crouching, running and walking is stored in a variable named `left`. The name suggests a direction or remaining amount, not a random number, which makes the state logic harder to read and review. It should carry a name that says what it holds, with behaviour unchanged.

The selection code draws `Random.Range(0, 11)`, which gives 0 to 10. It maps 0–3 to Crouching, 4–6 to Run and 8–10 to Walk. Then it keeps redrawing with the same mapping while `CheckCountLastState(nextState)` returns true. The value is a dice roll, but it is called `left`, so a reader could take it for something spatial. Calling it `roll` states its meaning, and the existing comment about the roll of 7 already uses that word. I am making similar readability renames in other bot and weapon files, such as `distans` to `nearestDistance` and `isHead2` to `isHeadShot`, so this fits that work.

This is a rename only. Every comparison and bound stays exactly as it is, including the gap at 7 that matches no branch and keeps whatever `nextState` held before. Changing that is a separate decision and out of scope here. The variable is local, so no other code refers to it. Both the first draw and the one inside the while loop must be renamed together. A test should confirm that each roll from 0 to 10 still produces the same next state as before.